The descriptor field tests reach into another test class for their typing and message-recording helpers. They use a keyboard helper and a recording messenger that are nested inside the string field tests. Several other test classes also keep their own private copies of small helpers, such as pumping until a condition holds or tapping a control. This coupling makes the tests fragile to refactor and easy to duplicate. I want the X input helpers (typing, tapping, pumping until done) and the recording messenger shared in one place. Every test class should use that shared place, and the tests should behave as before.

Today the descriptor field tests type with StringFieldTests.Keyboard.Type and record messages with StringFieldTests.RecordingMessenger. Both are internal types nested inside StringFieldTests. That class opens its own libX11 display, fakes key presses through XTestFakeKeyEvent, and pumps 30 ms after each key. Meanwhile the shared Ui helper already has its own display connection, and another test class already calls Ui.Type. So there are two typing paths, and the descriptor tests depend on the internals of an unrelated test class.

The cleaner fix is to drop the nested helpers and point every caller at the shared ones. In this file the descriptor tests call Ui.Type for "Beta", "Gamma" and "A, C". They construct RecordingMessenger directly, which probably means the messenger lives at namespace level in the test project; another test class already uses it unqualified, so that still needs a look. I considered keeping the nested Keyboard and just forwarding it to Ui. I prefer not to, because a forwarder keeps the cross-class dependency alive for no gain.

The same consolidation touches other classes. StringFieldTests moves from a local Pump predicate to Ui.PumpUntil. One class keeps a private PumpUntil that loops at most 100 times at 20 ms, while the shared Ui.PumpUntil allows up to 250 iterations of Pump(20), roughly 5 s. Callers therefore get a longer timeout, which should only help slow Xvfb runs. ModifierKeyTests loses its private Tap in favour of Ui.Tap. Ui.Mouse is split so that a pointer Move is available on its own. I need to check that Ui.Tap pumps after releasing the button, as the private Tap did with its 50 ms pump, and that Ui.Type handles capitals with shift. Otherwise "Beta" would arrive lowercase and no candidate would match.

No new test is needed. The existing descriptor tests cover the behaviour. One typed name has to match the second candidate and set it. An unknown name has to leave focus in place with zero sets. "A, C" has to produce exactly one set with A and C. If these still pass after the switch, the shared typing path is equivalent.